Several transfer classes in the RalveLin namespace have misspelled or meaningless identifiers, such as a "Cyle" method name and placeholder locals like i2. These make the segment-sending logic harder to read and search. I want clear, correctly spelled names, with no change to behaviour.

In this downloading class, the Cycle state calls a private method named CycleToCyleOrEnd. That method fills a CANOSMsg with up to seven bytes of the string per segment. It stores the segment length in a local called i2, which is Math.Min(7, bytesLeft). It loops that many times, casting each char to byte into bData[i + 1], and then subtracts i2 from bytesLeft. The misspelled method name and the opaque local are the only problems. I rename the method to CycleToCycleOrEnd and i2 to actLength, the actual length of this segment. The arithmetic, the zeroing of bData and the OnSend call stay exactly as they are.

The method is private, so its only caller is the Cycle case in the same switch, and that call gets renamed together with the declaration. Sibling upload and download classes carry the same spelling and similar throwaway names, so I fix them the same way for consistency. Any other references to these names across the project probably still need a look. A test should confirm that a 10-character value still goes out as a 7-byte segment followed by a 3-byte one, exactly as before.